The HTML5 page editor (Edit.aspx for a column) is checked today only on its surface: that it renders, lists template options, and turns away non-admin users. Nothing confirms that the page's own script actually loads a column's modules, saves an edited module list, and shows the saved edit when the list is loaded again. It is also unchecked that a malformed list is rejected. Admins depend on this round trip, so it needs end-to-end test coverage against the real endpoints.

The existing test requests Edit.aspx as admin. It asserts the default template option, asserts that no htmlcontent rows exist for classid 9777, and asserts that a member is redirected to the admin login page. What it does not cover is the script that does the editing work: posting to GetModules.aspx, GetSource.aspx and GetCSS.ashx, and saving through SaveModules.aspx with module_options merged into the siteid/classid data.

I want two kinds of checks. The first is a set of content checks on the rendered body. They confirm that the modules container carries data-siteid 1000 and data-classid 901, that jQuery 3.7.1 is referenced, and that each expected endpoint call appears in the markup. These are string matches, so they tie the test to the script's exact wording. I accept that because it catches a broken or missing script.

The second is a behavioural round trip that calls the endpoints the script would call. I seed column 901 with one module built from the existing Module template, titled 编辑前, and expect "success". Loading it back should contain attr_title 编辑前. I replace that title with 编辑后 in the returned JSON and post it back unchanged otherwise. That proves the GetModules output is accepted as SaveModules input. I then verify the database column directly with Scalar and confirm that a fresh GetModules shows the new title. For the edge case, blanking moduleType should make SaveModules answer with something starting with "fail". I use StartsWith so the exact error text is not pinned. The member redirect check stays last.